The GunPoser script is hard to read because of machine-style noise. Integer literals are wrapped in needless (float) casts: in the constructor defaults, in the Quaternion.Euler call, in the scope and camera field-of-view values, and in the Rect built for the scope overlay. There is also a redundant (bool) cast on the controller null check in Update. I'd like this cleaned up to read like ordinary hand-written Unity C#, with exactly the same runtime behaviour: same defaults, same aiming, zoom and scope overlay. This is part of a wider tidy-up across the game's scripts.

GunPoser currently writes every numeric constant as a float-cast integer. Examples are (float)10 for Speed and rotationSpeed, (float)8 for zoomSpeed, (float)1 for Zoom, (float)0 for each Euler angle, and (float)30 and (float)60 for the field-of-view values. The Rect for the scope texture casts Screen.width and Screen.height to float too. None of these casts does anything. C# converts an int constant or int expression to float implicitly wherever a float is expected. That covers assignment to float fields, Mathf.Lerp arguments, Quaternion.Euler and the Rect constructor. Dropping the casts yields identical values, and since every operand is a whole number, no precision changes.

The (bool)controller check in Update is also redundant. UnityEngine.Object already defines an implicit bool conversion that treats destroyed objects as false, and writing !controller uses that same operator. So the re-fetch of PlayerController through transform.root behaves as before.

I am choosing to simply delete the casts rather than rewrite the literals as 10f, 60f and so on. Bare integers read cleanest here and match how the sibling scripts are being tidied, where (bool) casts and redundant qualifiers are also being stripped. I am not touching the GetComponent(typeof(...)) casts or the cmra.camera access. Those carry meaning or belong to a different cleanup.

There is little to test beyond compiling and a quick play check. Hip-fire pose, aiming, scope FOV switching between 30 and 60, and the full-screen scope overlay should all look unchanged. A good check is an inspector comparison showing the serialized defaults for Speed, rotationSpeed, zoomSpeed and Zoom still come out as 10, 10, 8 and 1.